The billing grid's MRP column takes its name and header from a selling-price selector constant rather than standing on its own. It should be plainly the "MRP" column everywhere, so that changing selector keys cannot rename it or break the code that reads and writes MRP values.

Today the grid column is created with Name and HeaderText set to SpSelectorMrp. Its width is also looked up under that key. The cell-end-edit handler, the hold-line save and restore, the SP rate and MRP readers, TryGetRowMrp and the column-mode setup all index cells or columns by the same constant. That ties the grid column's identity to the selling-price selector vocabulary, which the code keeps separately as SpKeyMrp and friends. Any edit to that constant would probably rename the column, change its header and move its saved width key all at once. I want the column to use the literal "MRP", the same way "PurchasePrice" and "Qty" are handled.

Every reference has to switch in the same change. A leftover cell lookup under a name that no longer exists would throw at runtime, so I will search for all uses of SpSelectorMrp. I also need to check whether anything else still depends on it before deciding whether it stays. Tests should confirm three things. The grid has a column named "MRP". Editing it writes a decimal back and updates SpRate when the row's key is SpKeyMrp. A held line restores its MRP value.